The build helpers in Xamarin.VisualStudio.Build give no way to find which process launched the current one. Callers that need the parent, for example to learn what started a build, have to write platform-specific code of their own. This is needed on both Windows and Linux. Failures also surface wrapped in single-item AggregateExceptions or TargetInvocationExceptions, so logs and error checks see the wrapper instead of the real error. Code that hands passwords to APIs expecting a SecureString has no simple conversion from a plain string. Small shared helpers for these three needs are wanted.

The existing process extensions in this namespace can only say whether a process is devenv by looking at its ProcessName. There is nothing for walking up to a parent. .NET has no portable parent-id API, so I have to do it per platform. On Windows I call NtQueryInformationProcess with class 0 and read InheritedFromUniqueProcessId out of a PROCESS_BASIC_INFORMATION layout. All the fields are IntPtr so the struct is correct on both 32-bit and 64-bit. Elsewhere I read /proc/{pid}/stat. The comm field can contain spaces and parentheses, so splitting the whole line on spaces is wrong. I cut after the last ')' and take the second field from there, which is the ppid.

I return null in every case where there is no parent to give. That covers a parent id of zero, a non-zero status from the NT call, a missing /proc, and GetProcessById throwing because the parent has exited. To keep the helper best-effort, the whole body sits in a catch-all. One edge case callers should know about: after a parent exits, its id can be reused, so the process that comes back may not be the real parent. I only document "null when it has exited" and do not guard against reuse. Another is that process.Handle needs access rights to the target, and if those are missing, the call throws and falls into the null path.

Normalize recurses, so nested wrappers unwrap fully. It only unwraps an AggregateException holding exactly one inner exception. With several inner exceptions, which one is "the" failure is ambiguous, so I return the aggregate itself. ToSecureString makes the result read-only so callers can't mutate it. Tests should cover: a stat line whose command name contains ") " still yields the right ppid, nested aggregate/target-invocation chains unwrapping, and a multi-inner aggregate coming back unchanged.